The document-saving routine keeps its database connection in a local variable whose name is unclear and says nothing about what it is for. The same connection checks for a duplicate original number, runs the transaction that writes the items and the header, and performs the follow-up updates, so readers keep having to work out what it is. Please give it a name that says it is the connection used for saving. Behaviour must stay exactly as it is. This is part of a wider cleanup of unclear local names across the forms.

The save method builds one SqlConnection from polacz and opens it before any work is done. That connection is currently called sprawdzPycek. The name is unclear, and it seems to describe only the first check, but the object carries the whole save. It runs the parameterized lookup of dok_nrOryginalu in nex_wyp_dokumenty when adding a document with a non-empty original number. It runs the rPozycjeDodaj batch wrapped in begin transaction / try / catch / commit, and then the COUNT(dokp_id) check that compares against dgvTowary plus dgvMaterialy rows. It also runs the header insert built from rDodajNaglowek plus zapiszJpkGTU(), the ro_tytulem update when dok_typ is below 2000, the order status update when zeZlecenia is true, the optional tw_cenaNettoEwidencyjna update, and the delete plus rMaterialyDoTowarow run when exWykonajRozchod is set. After all that it is closed, just before the web-publishing branch for dok_typ "2010".

The problem is only about naming. A reader coming to this method sees a connection named as though it exists for one check, then finds it passed into many commands that do the writing. I want the name to say what the object is: the connection the save writes through. So I'm renaming it to polaczenieZapis. The Polish naming matches the rest of the code, like polaczenie and rPozycjeDodaj, and the other forms in this same cleanup get similarly descriptive Polish names, such as daStan, dtGrupy, dataDnia and sciezkaWpf.

I could take the chance to wrap the connection in a using block or split the duplicate check onto its own short-lived connection. I'm deliberately not doing that. A using block would change when the connection is disposed relative to the web-publishing step that follows the Close call. It would also change how the early return after the user answers "No" to the duplicate-number prompt behaves. A separate connection for the check would change how many connections the save opens. Any of these is a behaviour change and needs its own review. Here I only want the name to change, with every statement and every open and close left exactly where it is.

Every reference has to move together. That means the declaration and the Open call, the SqlDataAdapter for the original-number query, the Close inside the "No" branch before return, and each SqlCommand and adapter that takes the connection. The list covers polecenie, the count adapter, polecenie1, uaktualnienieTytulu, aktualizujZleceniePolecenie, aktualizujCeneObrotowa, usunMaterialyDokumentu and rozchodListaMaterialow, plus the final Close. Because the old identifier will no longer exist, the compiler will flag any reference I miss. The risk of a half-done rename is low. I'll still search the file for sprawdzPycek afterwards, in case the same name is used in another method that should get the same treatment.

The SQL text, the parameters, the string building with dok_id and zl_id, and the MessageBox prompts all stay as they are. None of them mention the variable name, so nothing outside this method is affected. The renames in the other forms follow the same rule: only local names change, and their queries, bindings and process start info stay the same.

Since nothing should behave differently, a test only needs to confirm that. The project must build, and saving a document must still write the header and items and pass the item-count check. Answering "No" to the duplicate original-number prompt must still close the connection and leave the form without saving. The order, price and materials follow-ups must still run under their existing conditions.